The MDF-e management screen, which lists the issuer's manifests, has no way to export a manifest's XML. That is only possible from inside the single-manifest form. Users want to save the XML straight from the list, with the same save prompt and default file name, without opening each manifest.

Today the only export path is BtExportarClick on the manifest form. It builds a SaveFileDialog filtered to XML, suggests the trimmed access key plus "-mdfe.xml" as the file name, returns if the user cancels, and then writes the file. It reads the key from txtChaveAcesso and uses the form's idMDFe, so the logic is tied to an open form instance. The management screen has the id and the access key in each grid row, but nothing it can call.

I'll move the body into a public static ExportaXml(int idMDFe, string chaveAcesso). The click handler will pass its own id and the trimmed key text. I prefer this to opening a hidden form or copying the dialog and writing code into the list screen, because it keeps a single export path. The rest of the body has to work without instance members, which I need to check. The list screen then needs a button that calls this with the selected row's values, and it should handle having no row selected. A test should check that the suggested file name is exactly the key plus "-mdfe.xml", and that cancelling writes nothing.